In the lobby, buying stamina with carats is not limited today: a VIP level 0 player can refill again and again. They should get one normal refill a day. Past that, a purchase-right error should show, and no carats should be taken.

The shop test already buys stamina with carats through the title bar's Btn_Stamina. It ends with 60 carats and stamina at 200/100. Nothing in the lobby flow counts how many refills were bought that day, so a second tap probably just charges again. The daily allowance should depend on VIP level, and level 0 gets one normal refill. The server side needs a per-player daily refill count, checked against the VIP table's allowance. When the limit is hit, it should answer with the error the client shows as "Vip purchase right error", not with a purchase. Tying the allowance to VIP data, rather than hard-coding one, keeps higher levels open. The day boundary should probably reset the count.

The test extends the existing shop flow rather than starting a new one, since that flow already used up the one refill. The next tap on Btn_Stamina must bring up the error text, and the player's carats must stay at 60. That pins down that a refused refill costs nothing. Other carat paths, such as skips and resurrection, are covered in the battle tests. They need a look too, so that charging stays consistent there.